Many entity classes in GlobaleDefinitionen repeat the same boilerplate: Kennzeichen, Schluessel and Bezeichnung overridden to return an empty string and excluded from serialization. This duplication clutters every class and has to be copied into each new one. The default behaviour should be defined once.

Each of these entity classes overrides Kennzeichen, Schluessel and Bezeichnung with getters that return String.Empty and marks them [IgnoreDataMember]. That attribute is the only reason the classes import System.Runtime.Serialization. The code is identical in every class, so these members are probably declared abstract on the shared base class, which forces every subclass to supply them even when it has nothing meaningful to return.

My plan is to move that default into the base class: virtual properties returning String.Empty, with [IgnoreDataMember] on them, and then delete the copies along with the now unused using directive. Keeping the overrides and merely shortening them would still leave the duplication. Classes that return real values should keep their overrides. I still need to check whether the serializer honours [IgnoreDataMember] on the inherited virtual members.

A test should confirm two things for a few of these classes. First, the three properties still return an empty string. Second, the properties are absent from the serialized output.